The character code is hard to read and maintain because of throwaway or meaningless names. In the angle-easing helper, the distances to the three candidate wrap-around targets are called nn, nnn, nnnn and nnnnn, and nn is only a copy of angle. PlaySound stores the spawned sound object in a local that is never read. Rename these so the code says what it means and drop the dead local. Behaviour must not change.

The angle helper sets final_angleA to target_value, then builds final_angleZ and final_angleD as that value minus and plus 360. It measures how far each one is from final_angleB and picks the closest, so the easing turns the short way around. After that it either snaps to the target or steps toward it by nn*gamespeed. nn is just a copy of angle, and nnn, nnnn and nnnnn are the distances to Z, A and D. I'll drop nn and use angle directly. The distances become distZ, distA and distD, named after the angle each one measures. This keeps the three Mathf.Min comparisons and their order exactly as they are, so on a tie Z still wins over D and A stays the fallback. The snap test (strict less-than angle) and the two stepping branches stay as they are.

In PlaySound, OBSOUND2 gets the result of Instantiate and is never used again. Calling Instantiate without keeping the result is equivalent. This goes with similar cleanups elsewhere in CharacterBehavoir, such as foo becoming base_bone and grandbitch becoming C0. Those need matching edits at each use, like the NewAni calls and the TKB comment. A test should pin down that the returned angle is unchanged across the wrap boundary, including the equal-distance tie case, and that PlaySound still spawns one OBSOUND at POS.